The melody puzzle test checks everything only after one 3.5-second wait. Because of that, it cannot tell whether the win state and the weapon box lamp happen right away or only late. Split the checks by timing. Immediate results should be checked shortly after the correct notes are played, and the delayed cutscene results after the delay.

Right now the test plays "4203", steps the engine 3.5 seconds, and then checks several things together: Win_State, Elements_Act[36] being active, the RAN_WeaponBox lamp on Elements_Act[31], GO_Anim being enabled, and Level_ID equal to 6. One long wait hides ordering. If the lamp or the win flag were switched on by the delayed cutscene logic and not at solve time, this test would still pass. It would also pass if element 36 showed up early.

I'll step only 0.5 seconds first, then check Win_State and the lamp. Then I'll step another 3 seconds and check element 36, the animator, and the Level_ID pref. The total stays at 3.5 seconds, so the later checks run at the same moment as before. I'm not adding a check that element 36 is still inactive at 0.5 seconds. That would tie the test to exact timing I'd have to confirm in the puzzle code first. The split should stop a regression from moving the lamp or win flag onto the delayed path without anyone noticing.